On desktop, dragging the mouse purely up or down doesn't count as moving: a held click keeps reporting stationary unless the cursor shifts sideways. Also, when the camera ray hits nothing, world-position getters return a meaningless point. Vertical drags should register, and a miss should give a sensible world position.

IsMouseMoved compares only Input.GetAxis("Mouse X") against MouseMoveOffset in both directions. A drag that is purely vertical never exceeds the threshold, so the controller goes on reporting the click as stationary. I'll apply the same two comparisons to "Mouse Y" inside the existing conditions, so either axis past the offset, in either sign, counts as movement. The world-position getter returns RaycastHit.point on a hit and otherwise falls back to Point, which is wrong for world use. Ray.origin is a position that actually lies in world space, namely where the camera's ray starts, so on a miss it makes sense to return that.

Tests should add a vertical-only drag (X unchanged, Y past the offset) expecting OnClickMoving, and keep a small diagonal within the offset as stationary. They should also cover a scene with no ground, where the initial, hold and end world positions take the ray origin's height. The drawn-ray count should still follow ShowRay.